The horse item-use screen checks the network task state and the server reply code using enum member names that the shared networking enums no longer define. As a result it does not compile, and so the request path fails to build. The screen should judge success, errors and failures using the current names, like the other screens that use these enums.

In REQUEST_Proc the screen advances task_ and reads GetStat(). When the state is TASK_STAT.FINISHED it looks at the UseItemForHorseRepPacket reply. If reply_code is SERVER_RESULT.SUCCESS it goes into the useItemType switch, and otherwise it sets REQUEST_FAILED. A TASK_STAT.FAILED state also leads to REQUEST_FAILED. The shared enums now use STAT_DONE, STAT_ERROR and SERVER_RESULT_OK. Other callers show this, including BoostDataUpdater, the tutorial quests and OwnerRankResult, which also used old names such as RESULT_SUCCESS, OK, COMPLETE and ERROR. So the old names probably no longer resolve.

I will rename the members and keep the same logic. Adding alias members back to the enums would hide the drift and keep several names for the same thing, so I won't do that. The mapping needs care: FINISHED becomes STAT_DONE and FAILED becomes STAT_ERROR, so the fallthrough to REQUEST_FAILED works as before. Any other use of the old names in this file still needs a look. A test should check that a done task with an OK reply reaches the useItemType handling, and that a done task with a non-OK reply, or an error state, ends in REQUEST_FAILED.